The extension list saved from Dialog1 (ftofind.mzc) lands in whatever the working directory happens to be. When the cleaner is launched from a shortcut, another folder or a test runner, the saved list ends up elsewhere. It should always be written next to the program itself.

Today the OK path first deletes ftofind.mzc under My.Computer.FileSystem.CurrentDirectory, ignoring any failure. It then recreates the file there with one line per item in KryptonListBox1. The working directory is not the program's folder unless the program is started from it, so the file's location depends on how the program was launched. Both the delete and the CreateText must move to Application.StartupPath together; otherwise the delete targets a different file from the one written. I prefer this to changing the current directory at startup, which would be a process-wide side effect for one file.

Whatever reads ftofind.mzc, probably Form1 when it builds files_to_be_deleted, still needs a look to confirm it uses the same base path. A test should set the current directory elsewhere, save a list through the dialog, and check that the file appears beside the executable with the items in order.